The module's start-up, shutdown, lock and number helpers are hard to read because the state flags, counters, exit-list fields and helper methods have meaningless two-letter names. To understand a condition such as "el() && !bn", a reader has to jump to the declarations or to comments that translate the letters. Tests that check this state have the same problem. I want every one of these members to have a name that says what it holds or does, with behaviour left exactly as it is, so the initialization and teardown logic can be followed and reviewed without a lookup table.

Today the start-up and teardown paths work, but only by reference to a translation comment. IsInitializationNeeded returns true when el() holds and bn is false, or when em() holds, bp is false and the native startup state is 0. ProcessExitCleanup calls the exit callback and clears bn. If bt is set, it calls _cexit, resets the startup state to 0 and clears bt. Then it clears bp. DomainUnload and the load-failure cleanup decrement bq before running the app-exit callback, and they call ff only when the count reaches zero. The start-up path increments bq in a constrained finally and then calls fc. The lock code creates its handle through fq, reads it through fr, and frees it through fs when lockCount drops to zero. _initatexit_m allocates 128 bytes, sets bz and ca to the same encoded pointer and sets bx to 32. The number helpers call gy, gw, ha and hc.

The problem is only naming. The declaration comment already explains that bn is per-process start-up, bp is native start-up, bt means this module owes _cexit, and bq counts domains. Each use site, though, forces a reader back to that comment. The helpers have no explanation at their call sites at all. A comment such as "fs runs only when the last reference is released" means nothing until you look up fs.

I'll rename rather than add more comments, because comments that explain opaque names go stale and don't help at the call site. Where a convention exists, I'll follow it. The exit-list fields sit next to _initatexit_m and _atexit_m, so __onexitbegin_m, __onexitend_m and __exit_list_size fit that family. The other names describe roles: perProcessInitialized, nativeInitialized, ranNativeStartup and domainCount for the state. HasPerProcessInitializers and HasNativeInitializers for the two predicates. RunDefaultDomainCallback, RunProcessExitCleanup and RunStartupStages for the wrappers. CreateLockHandle, GetLockObject and FreeLockHandle for the lock. AssignBytes, FreeNumber, ParseNumber, NewNumber and DestroyGlobalRsaMath for the number code. I won't restructure any logic, because the ordering here is delicate. The decrement comes before the callback, and the increment and the flag sit together in a constrained region. A pure rename keeps all of that intact.

There are edge cases to cover. Renames also have to reach ref arguments such as Interlocked.Decrement(ref domainCount), the function-pointer operand in _atexit_m(&DestroyGlobalRsaMath), and the casts around __onexitbegin_m. Comments in this file that mention the old letters need rewording too: the ProcessExitCleanup summary, the DomainUnload comment, the constrained-region comment, the lock summaries, the _initatexit_m summary, DestroyRsaMath and AssignByteArray. A stale "bq" left in prose would be worse than the original. The declarations keep their [FixedAddressValueType] attributes, and the values of the predicates, true and false, stay the same.

Other files have to change in step. The field declarations and their explanatory comment need updating, and that comment can shrink now that perProcessInitialized and nativeInitialized explain themselves. So do the definitions of the wrapper and lock helpers and the number helpers, including internal calls such as ParseNumber's calls to FreeNumber and NewNumber. Any other caller I find by searching for the old names also needs changing. Because these are internal statics that the tests read directly, the tests must be updated to the new names or they won't compile.

The tests should show that behaviour is unchanged, with their assertions kept and only the member names replaced. After construction, domainCount is 1, the lock exists, and the exit list holds one pointer's width between begin and end. After growth, __exit_list_size is 64. DomainUnload brings domainCount to 0 and frees the lock, and a second unload changes nothing. Clearing perProcessInitialized makes IsInitializationNeeded return true again. If those hold, the rename is probably behaviour-neutral.